Sound effects are played by hard-coding resource path strings such as "Audios/SFX/anniu_katong5" at every call site across the scene and icon scripts. A typo goes unnoticed until runtime, and renaming or swapping a sound means hunting down every copy. Audio clip paths should each be defined in one shared place, and every script should refer to them from there.

Today each handler in the selfie scene passes a literal path to AudioManager.PlaySound. The capture button uses "Audios/SFX/button_camera". The record and album buttons both use "Audios/SFX/anniu_katong5". The same "anniu_katong5" literal is repeated in the filter camera, photo edit, video and make-up scripts. Other literals for the back, cancel, record start/stop, magic wand, "anniu-katong7" click and home BGM sounds are scattered the same way. Scene names already go through the constants class C. Putting the audio paths there fits that pattern better than a new registry or an enum keyed to AudioManager.

I'm adding named constants to C: BTN_FUNCTION_CLICK, AUDIO_BUTTON_CAMERA, BTN_BACK, BTN_CANCEL, SFX_RECORD_START, SFX_RECORD_STOP, MAGIC_WAND, GROOT_CLICK_SOUND_NAME and HOME_BGM. The video scene's Resources.Load of the record-start clip should take the same constant. Each constant must hold exactly the string it replaces, or Resources lookup silently returns nothing. That includes the dash in "anniu-katong7" versus the underscore in "anniu_katong5", and the space in "Audios/home bgm". Existing SoundType and loop arguments stay as they are. A quick check should assert that each constant resolves to a non-null AudioClip via Resources.Load.